When references are saved per objective/filter pair, a pair whose extract can't be produced makes the save go wrong instead of simply being skipped. The saved references can also end up tied to the wrong objective. Each saved reference should match its own objective, and pairs with no extract should be passed over.

The loop walks objectiveFilterPair entries. For each pair where m_referenceStore.ContainsReferenceFor reports a reference, it calls GetExtract with the pair's objective and filter pair, the camera settings and Scanner.VirtualSensorPatch, and stores the result in m_extract. It then builds a path from FilterDisplayName and ObjectiveName. Two gaps stand out. m_objective is never set to the pair's objective, so whatever runs later and reads m_objective probably sees a stale or default value rather than the objective that belongs to this extract. Also, GetExtract can evidently return null, and the code goes on as if m_extract were valid.

I'll assign m_objective from the pair before fetching the extract, and skip the pair with continue when m_extract is null, so one missing extract doesn't abort the whole loop. Whatever uses m_extract and m_objective further down still needs a look to confirm it relies on both. A test should cover a store where one pair returns a null extract: the other pairs are still saved, and each one is saved with its own objective.